The column that records when a product linked item was last sent to Valnetia is still called SENTTOOXATIS. The old name is misleading, and it no longer matches the table definitions, which now create the column as SENTTOVALNETIA. The product screen's linked-items query still asks for SENTTOOXATIS, so on a database built with the new name, loading a product's linked items fails. Every place that reads this column should use the new name so linked items load again.

In this user control, cst_Req_ProductLinkedItem selects the linked item's SKU, the option value names, the flags, quantity and position, and then CREATED, MODIFIED and SENTTOOXATIS from ProductLinkedItems. The version scripts that create ProductLinkedItems, ProductPackaging and the sales rep table now declare the last column as SENTTOVALNETIA datetime NULL. A query that still names SENTTOOXATIS would fail with an unknown-column error on any database created by those scripts. So the fix here is to select ProductLinkedItems.SENTTOVALNETIA. Aliasing the new column back to the old name would only keep the misleading name alive, and whatever binds this result set should move to the new name with it.

The column may be referenced by name outside this query, for example in grid column bindings or in the sync code that stamps the date. Those places still need a look and a search for SENTTOOXATIS across the solution. Existing databases are another edge case. Databases already created with the old column will not gain the new name just because the create scripts changed. I need to check whether an upgrade step renames the column, because otherwise this query breaks there instead.

While I'm in the file I'm also removing the usings that nothing here uses: the CommonFormatter, Formatter and Restriction namespaces. I'm also making cst_Req a const, since it is a fixed SQL string; the compiler will flag it if anything assigns to it. A test should load a product with linked items against a freshly created schema and check that the rows come back with the SENTTOVALNETIA value present and no SQL error.